The Android fragment code carries needless noise. The constants Min and Max are written as float literals cast to int. A local variable in the series-selection handler is assigned and never read. Marker colours get explicit int casts on Color values. We want this tidied so the code reads plainly and analyzer warnings drop, with no change to chart behaviour, ranges or colours.

In this fragment, Min and Max are declared as (int) 1f and (int) 100f. These are simply 1 and 100 written the long way. In the selection-changed handler, curSeries takes e.P1.SelectedSeries, but the next lines read selectedSeries and oldSelectedSeries and assign selectedSeries from the same property, so curSeries is dead. The marker colour assignments cast Color.White, Color.Red and the result of GetColorForBtn to int. This probably works through an implicit conversion from Android's Color to int, which the property type accepts anyway.

I'll write the constants as plain integers, delete the unused local, and drop the casts. The padlock early return and the red-line branch stay exactly as they are. The thing to confirm is that MarkerColor and MarkerStrokeColor still compile without the cast. That needs either an implicit Color-to-int conversion or a property typed as Color, and I still need to check which. The same kind of cleanup is happening in the adapters and activities, so I'll keep this one consistent with those. No test is needed beyond a build and a quick check that markers still show white strokes, turn red under the red line, and use the button colour otherwise.